The share-post test fails whenever the game's title or hashtag wording changes, because it expects the exact English and Japanese title text and the exact Japanese hashtag. It should check only the structure of the shared message, so that renaming the game or its hashtag doesn't break it.

Right now the SharePost test expects "【Zombie Shark vs Ninja】" in the English share string. In the Japanese one it expects "【サメが出てきて殺す】" and the hashtag "#さめころ". Those strings come from localized title and hashtag resources. Any change to the wording breaks the test, even though the share behaviour itself is still correct. What the test should really guard is the shape of the output: the SE_DECIDE sound plays, the title sits in lenticular brackets, the score appears as "0Bites" or "0噛", the app URL follows, then a hashtag, and in the Japanese case the screenshot path is attached.

I'll replace the literal titles with a bracket match, 【[^】]+】, and the hashtag text with #[^\"]+. That keeps the structure checks and the "0Bites"/"0噛" and URL assertions intact. The English pattern also starts requiring a "#" before the tag, which the old pattern didn't check. The screenshot path escaping and the File.Exists check stay as they are. I'm loosening only the localized text, not the URL, because that should stay fixed.